The CyberPanel input checks take a vague `value` parameter, so call sites and tests don't say whether a username or a domain is being checked. The account reference and new-site data use lower-case constructor names that don't match their properties, such as `package` for the package name. Parameter names should match what they hold, with account creation behaving exactly as before.

Account creation checks inputs in a fixed order and reports only the first failure: an invalid username, then a weak password, then an invalid domain. The username and domain checks are called as IsValid(value: ...). The same reference built from the username and domain serves the lookup, the read-back and every result. The new site is then built with camel-case arguments, including package: for the package name. I am renaming the validator parameters to username and domain. The two types become records whose parameters carry their property names: Username and Domain on the reference; Username, Password, Email, Domain and PackageName on the new site. With those renames, this file's named arguments no longer compile and must follow.

I'm keeping named arguments rather than switching to positional calls. The file names every argument, and with five strings in the new-site constructor, names keep Domain and PackageName from being swapped without notice. Nothing about the checks changes: the order, the refusal reasons and the value passed to each field stay the same. Other callers of these validators and constructors probably need the same renames and still need a look. The input-rule tests should pin down that domains, usernames, emails and sendable values are accepted or refused exactly as before under the new parameter names.